The node model class no longer builds against the updated drive wrapper library. Parameter keys, error codes, node-type and node-id values, and access levels were renamed there, and this class still uses the old names, such as the old "no error" and "busy" codes and the old hardware-revision, serial-number, part-number and node-filename keys. It needs to compile and behave as before: the same parameter lookups, alert-log retry, part-number write, reset gating and parameter-table creation. Separately, callers have no way to put an extra parameter into a node's parameter table, and tuning code built alongside this needs that.

Today this class leans heavily on enums from sFndCLIWrapper. It reads parameters through ParameterKeys members such as HubParam_NodeFilename, Node_HardwareRevium, OtherParams_SerialNumber, ProductInformation_PartNumber and Node_Model. It compares driver results against cliCNErrCode.NO_ERROR and E_BUSY. It returns cliIInfo._nodeTypes.ntUNKNOWN when disposed, and it checks ndId_IP_HUB in the run-time-per-hour scaling. It gates ResetNode on AccessLevel.AccessLevel.EXPERT, and it builds its parameter collection only for ntSTEP or ntIP nodes. The wrapper now uses a different naming scheme, so all of these are stale. The tuning files that change with this one show the same pattern: VelLimit becomes VelocityLimit, and the upper-case keys become names like EncoderResolution and Status1Rt.

The mapping is mostly mechanical, but I want each one to keep its meaning. NO_ERROR becomes MN_OK and E_BUSY becomes MN_ERR_RESOURCE_BUSY. That keeps the AlertLogGet loop intact: a busy result still sets isReadingLogs, clears the exception list and spends one of the three retries, and any other non-OK result still goes to cliExceptionForwarder. The SetModel check in SetPartNumber keeps throwing IOException on any non-MN_OK result. The hub id becomes NODEID_IP_HUB, and the unknown node type becomes UNKNOWN. The node-filename lookup moves to MotorFilename. It still runs last in construction and still throws DriveNotFoundException when the string parameter is missing. The hardware-revision and serial-number keys become HardwareRevision and SerialNumber.

Two mappings are not one-to-one, and I need to take care with them. The old step node type now splits into CLEARPATH_SC and CLEARPATH_SC_ADV. If I map it to only one of them, nodes of the other type silently get no node parameter collection, so I test for both alongside ntIP. The old product-information part number and the old model key both land on PartNumber. GetKeyAndSerialNumber reads the "PWBA" field through it, and SetPartNumber reads it as a string parameter. I should confirm that the wrapper's PartNumber parameter really supports both a string value and that field. If it doesn't, the key lookup silently returns false, or SetPartNumber returns early.

For reset, the old AccessLevel.AccessLevel.EXPERT threshold maps to sFndCLIWrapper.cliNodeAccessLevel.FULL. NodeAccessLevel.Current then has to be comparable with that enum, which still needs a check in the access-level code. Once nothing here needs the Config namespace, I drop that using. I could instead keep the old names alive through an alias layer or casts, which the tuning code already half does with casts to sFndCLIWrapper.ParameterKeys. But that would hide the rename rather than finish it, so I am changing the call sites directly.

The missing capability is small. There is no public way to add a parameter to m_paramTable, and the new INodeParameterBase interface now describes a node-held parameter with its key, group, type, size, access level and units. A thin public method that takes an INodeParameterBase and forwards it to m_paramTable.Add is enough. It sits next to TryGetField, directly beneath that method's existing XML doc comment, so it takes over that comment. I'm not adding disposal checks here because the table handles it. Whether duplicate keys are rejected depends on the table's own Add, which I should look at.

Tests should check several things. A node of each of CLEARPATH_SC, CLEARPATH_SC_ADV and ntIP gets a parameter collection. A disposed node reports UNKNOWN. Alert-log reading retries on MN_ERR_RESOURCE_BUSY and stops after the retries run out. SetPartNumber throws on a non-OK SetModel result. Construction still throws DriveNotFoundException without a MotorFilename parameter. A parameter added through the new method can then be found with TryGetParam.